The job explorer controller no longer builds against the current libraries. It still uses old names for the locking types, the running product, job operations, topology types, count display and icons. It also calls the web job helper directly from the shared code, so the desktop build cannot compile without the web half. I want the controller to build and run in the desktop product without the web pieces, while the web product keeps its current behaviour. The aim is to be able to load the job explorer on a test workspace and check which job actions it offers.

Today the controller builds its action list from `FeatureLockingType.Manual` and `FeatureLockingType.Automatic`. Manual locking gets lock/unlock, partial posting and rollback. Automatic locking gets conflict checking. Every action also branches on `ProductInfo.ProductEarthNoFlex == ProductInfo.CurrentlyRunning`. The web branch constructs a `CommonJobFunctionsWeb` inline and calls `CreateJob`, `ChangeState`, `CheckJobConflicts`, `PartialPost` or `DeleteAllModifications` on it. The tree builder skips `JobOperation.None`, uses `CountDisplayType.ParentheticNumbers`, and leaves out the support classes of `TopologyType.Map` topologies. Several icons are referenced by names like `Wind`, `ItemEdit`, `UndoEdit` and `UndoEditAll`. None of these names match what the libraries expose now. The replacements are `PessimisticLocking`/`OptimisticLocking`, `Product.Web`, `JobOperation.Unchanged`, `FcFidPairs`, `TopologyType.Area`, and icons such as `CreateJob`, `ApplyState`, `Undo` and `UnDo_Icon`. The meaning stays the same: pessimistic is the old manual locking and optimistic the old automatic one. I'm updating the comments so they say that too.

The harder problem is the web dependency. `CommonJobFunctionsWeb` lives with the web half. As long as the shared file names it, the desktop build has to pull in web code. There is already a web half of this partial class, holding the web constructor. The natural fix is to declare partial void methods in the shared file, one per web operation, and implement them in the web half. Each body is exactly the old inline code. When the web half isn't compiled, the compiler drops the calls. The alternatives are worse: an interface with a factory, or `#if` blocks. Both add plumbing or build-configuration coupling. Partial methods keep each call site a single line and reuse the split that already exists.

There is one edge case. If the web product ever ran a build without the web half, those actions would silently do nothing. They would not fail. That is acceptable only because the web product is always built with its half, so it is worth stating in the comment next to the declarations. Partial methods also have to return void and take no out parameters. All five operations fit that: `CreateJobWeb()`, and the others take a `Job`, plus `ICollection<JobConflictFeature>` for partial posting. The web half will need `using` directives for `System.Collections.Generic`, `Jobs3` and `JobManager.Web`.

A few smaller compile issues come along with this. `featureClassLockMap.TryGetValue` is called with `ref`, but the AVL tree takes an `out`. `StringComparer` and `TreeView` are probably ambiguous with types from other imported namespaces, so I'll fully qualify them as `System.StringComparer` and `System.Windows.Forms.TreeView`. I'll add a namespace alias for `EqualityComparers` for the same kind of reason. The rest of the logic stays unchanged: the ordering, the grouping, the skip of the no-op operation, and the dictionary scan for pessimistically locked classes. Each still uses the same comparisons, just with the new names.

Other places probably still use the old names as well, such as other job manager controllers or resources. They still need a look, but this file is the one blocking the desktop build of the job explorer.

A test should build a document on an SQLite workspace under `Product.IMEditor`. It should set the workspace to pessimistic locking and create the job explorer through its tbp entry. It should then check the action list. It should contain the feature explorer actions without delete, plus create job, change state, lock/unlock and partial posting with both rollbacks. It should not contain conflict checking. That pins down the renamed locking branch and shows that the controller constructs and runs with no web half present. A similar load test for another document plug-in would catch wider plug-in-loading breakage of the same kind.